The client framework's UI test class still carries a check that the program message box opens without the apply-to-all checkbox and returns OK. We want that case out of this suite while the remaining dialog tests, such as the error dialog one, stay as they are.

Right now ProgramMessageBoxShowsWithoutTheApplyToAllBox drives FrmMessageBox through PELDEBEXMessageBox.Show with OKCancel and an Information icon. It asserts that the form holds no CheckEdit, clicks the button whose DialogResult is OK, and expects OK back. The same pass also drops single cases from other suites: the module constructor parameter, the downloader progress, the wrong secret or password, and the transaction rollback. At the same time it adds service-level tests for relations, opportunity sales and the licence start-up. So I read this as a trim of the test set, not a behaviour change. I'm not changing PELDEBEXMessageBox or FrmMessageBox.

I'm deleting the whole [Fact] method rather than trimming it, because the test is about one behaviour only. The neighbouring ErrorDialogShowsTheDetailsAndClosesOnItsButton test and its use of Ui.Drive stay as they are. Once it's gone, I should check whether any helper or using directive was only there for it, probably Ui.All or the CheckEdit import, so nothing is left unused. I also need to confirm the class still builds and that other tests still cover the message box.